The ladder program code no longer lines up with the renamed contact types and scope subtypes that the toolbox and the commands now use (normally open, normally closed, compare, output, timer/counter, move and so on, plus a renamed subtype for directly addressed slaves). It still uses the old names and leans on a helper from the view-model layer for ordering. The program should build against the current names without that dependency. Comment syncing from the address database should cover the same contact kinds that push comments into it. Comments must survive a round trip instead of being lost or landing on the wrong contacts.

In the address update pass, the code walks rungs and their contacts from the highest down with OrderDescending(). The file imports the ViewModel namespace, probably to get that extension. The profile lookups switch on ScopeSubType.None to mean a directly addressed slave, resolved through project.SlaveLibrary.GetProfile. The comment pull-back checks ContactType.NormallyOpen/NormallyClosed against Source1 and Coil/Set/Reset against Dest. The contact side now pushes source comments only for NO and NC, and destination comments only for Output, TC and Reset. The pull has to mirror exactly those kinds, or comments drift between contacts and the database.

For ordering I will call OrderByDescending(x => x) from System.Linq. With the identity key, sorting still goes through the default comparer for Rung and contact, so the walk order the comment describes is unchanged. The program layer no longer depends on ViewModel. I am not keeping a local OrderDescending helper, because the plain LINQ call expresses the same thing. ScopeSubType.None becomes Absolute in both switches, and LadderPlaceholder handling stays as it is. One behavioural edge case: there is no Set among the destination kinds any more. Timer/counter contacts take its place, following the push side. A contact kind outside both groups keeps its own comment. A comment is only overwritten when the database actually returns one.

I still need to check the other users of the old enum names and the ViewModel import across the project. A test should check three things. First, NO/NC contacts pick up source comments and Output/TC/Reset contacts pick up destination comments from the address DB. Second, a contact with no DB comment keeps its existing text. Third, UpdateAddresses runs in descending rung/contact order and an Absolute scope resolves its slave profile.